The REST API controllers no longer build against the Swagger attribute we reference now. The chat messaging endpoints declare their documented responses by passing the response type as a named `type:` argument, or by giving only a status code for 204 responses. Neither form matches the `SwaggerResponse` constructor that is now available. I want these endpoints, and the similar ones in the other controllers, to compile again. Each must document the same status codes and response models as before, so the generated API description for clients stays unchanged.

Every action in this private messaging controller carries a `SwaggerResponse` attribute. The 200 responses (`GetMessage`, `GetMessageReaders`, `GetMessages`, `GetUsersWithNewMessages`, `SendMessage`) name their model through a named argument such as `type: typeof(PrivateMessage)`. The 204 actions (mark-all-messages-as-read, `NotifyUserTyping`, `SetMessagesAsRead`) pass only `HttpStatusCode.NoContent`. Both forms assume a constructor with a parameter literally called `type` that has a default value. The attribute we now compile against probably takes the status code and the type positionally, with no default, and under a different parameter name. That would explain why both the named form and the single-argument form fail to resolve.

The lightest fix is to match the constructor we have. For the 200 responses I pass the `typeof(...)` positionally and keep the exact model, including generic ones like `PaginationResult<PrivateMessage>` and `GetItem<Guid>`. For the 204 responses I pass `null` explicitly, which states "no body" just as the missing argument did. Some controllers already use the positional form, for example the ticket link and label controllers with `typeof(RestModel)` and `typeof(GetItem<Guid>)`. So this is the shape the rest of the codebase already follows, and the named `Description = ...` property on the label endpoint shows that named properties still work alongside it.

I considered writing a local wrapper attribute that restores the old optional signature. That would add indirection to every controller just to keep a calling style the codebase is already half off. A dependency pin back to the old attribute would block whatever else the update brings. Passing arguments positionally is mechanical and easy to review.

One edge case is the literal `null`. If the attribute had two constructors whose second parameter is a reference type, `null` would be ambiguous and the compiler would reject it. I still need to check the available overloads. If there is only the `(HttpStatusCode, Type)` form, `null` binds cleanly. The meaning must also stay the same: a 204 with a null type should produce a response entry with no schema, which is how it documented before.

The same rewrite is needed wherever the old form appears: the group chat room-events controller (including resolve-issue, which declares both 201 and 204), ticket notifications, logout (204 and 400), watchers, report problem, ticket links and labels. Those controllers also refer to `UserRoleHd.Administrator`, `Technician` and `User`, which probably need to become `Admin`, `Agent` and `EndUser` to build alongside this. That touches `TallarelAuthorize` arguments, `RequireUserRole` calls and direct role comparisons like the one in the watchers controller. Each of those I keep as a straight rename, matching one-to-one, with no change to which roles are allowed. Other unlisted controllers still need a search for both patterns. In this file I leave the action names alone, including the second `GetUsersWithNewMessages` overload that serves mark-all-messages-as-read, because renaming it is out of scope.

The first check is that the whole solution compiles. Beyond that, a test should generate the Swagger document and assert a few things for these routes. The 200 responses should reference the same schemas as before, such as `PrivateMessage`, `PrivateMessageRead`, the paginated result and `GetItem<Guid>`. The 204 operations should list a 204 response with no schema. Comparing the generated document against one produced before the update would catch any response that lost or changed its model.